In the SampleDatabase scene, a failed sign-in still fetches the user's data. The "get" result then shows "Unknown" even though authentication failed. When the server cannot be reached, listing users tries to parse an empty or bad response. The UI should fetch data only after a successful sign-in. A list request that fails should show the error and leave the existing rows alone.

At the moment User_Authenticate waits for the check request and then always starts GetData, whatever comes back. So a "failed" reply still triggers a fetch, and get_result ends up as "Unknown". The listing coroutine splits database.text on newlines without checking database.error, so an unreachable server yields an empty or wrong list. I'll start GetData only when the check request has no error and its text is not "failed". In the list coroutine I'll check database.error first; if it is set, I'll write it into list_result and stop before touching the rows. I prefer this to having GetData check for failure later, because then no request goes out after a failed check.

The existing test needs to expect an empty get_result after the wrong-password attempt. It should also stop the server, call User_ListValue, and check that list_result is not the success message. It should then check that Item2/age still reads "bob-age", so the earlier rows survive a failed refresh.